Signing out tells the view it is done before the sign-out actually finishes. Auto login is switched off only in memory, so the next start signs in again. After a face icon upload, the stored user info still holds the old icon. All three should be fixed.

Right now ExitLogin sends Login_Exit as soon as it fires the Cancel request. Anything listening sees the exit while isLogin is still true and the old user data is still in place. I will send Login_Exit from ExitLogin_Result instead, after SetUserData, the AutoLogin change and isLogin = false, and only on the success path. Setting Global.AppCfg.AutoLogin to "0" never reaches the config file, so I will call AppConfig.getInstance().Save() right after it.

For uploads, the success path only forwards the result. The view builds the image from the URL itself, and CurUserInfo keeps the old faceicon. I will store the URL and the loaded icon on CurUserInfo before notifying, and have the view read Global.UserData.faceIcon, which is probably the same object. A test should set AutoLogin to "1" before signing out. It should then check that isLogin is already false when Login_Exit arrives, that AppConfig.txt holds "0", and that userInfo.faceicon matches the uploaded URL.